The UI test files each carry their own copy of a helper that walks an element's logical tree. The copies also differ: one snapshots the children before walking and the other does not. There should be one shared tree walk that every test uses, so that all tile and view lookups behave the same way.

In this test file, the tile lookup flattens each ViewCell's View through a private Within helper. Within yields the element and then recurses lazily over LogicalChildren. The wallet tests keep a near-identical Descendants helper, which copies LogicalChildren with ToArray before it recurses. The password tests use a Find helper for the SearchBar and the WebView. Three walks that do the same job are a maintenance cost, and they differ slightly: only one snapshots the children, so the other could probably throw if the tree changes while the walk is running.

I'll have the tile lookup call AppFixture.Descendants, which lives on the fixture and is presumably the snapshotting version, and drop Within. The other test files move to it at the same time. The lookup still takes the first ListRowItemContainer whose Guid matches. The existing tests that tap a tile and read the sliding menu should still find the tile and pass.